With more than one decode channel on a DecodePlot, clicking a hexagon box does not reliably keep its callout visible. A box selected in any channel except the last one drawn loses its selection during rendering, so the callout disappears or never shows. The selection should survive every render in whichever channel holds it, and be dropped only when a click lands on empty plot. Separately, after a line marker the channel baseline resumes far to the right instead of at the marker's right edge, leaving a wrong gap whenever the axis is zoomed.

Rendering walks the channels one by one. For each channel it looks up `_SelectedData` in that channel's items. If the item is found, it draws the callout last, via `DrawData`, so the callout sits on top. If it is not found, an else branch sets `_SelectedData` to null. The doc comment on the field says the same thing: rendering clears the selection when it is missing from the channel being drawn. So every channel that does not hold the selection wipes it. When a box in the middle channel is selected, the first channel clears it before the middle channel is reached. Only a selection in the last channel drawn survives a render.

The intent is plainly "forget the selection once it is gone from the data". That has to be decided over all channels, not per channel. I'll remove the per-channel else branch. After the channel loop, near the `DrawNoData` fallback, I'll add one check under `locker`. If no channel's `DecodeDatas` contains an item equal to `_SelectedData`, the field is set to null. The check goes under `locker` because MouseDown shares the field. It should use the same channel collection the loop iterated, which is probably the `temp` snapshot. If the selection is already null, the check just sets it to null again, which is harmless. I also need to update the field's doc comment to say the selection is dropped only when no channel holds it.

The line-marker bug is separate but in the same draw routine. `BorderWidth` sets the marker rectangle's width in pixels. The next `startpoint`, though, is computed as `GetPixelX(XStart + BorderWidth + XPosition)`, which treats `BorderWidth` as data units. On a narrow axis that pushes the baseline's restart far past the marker. The fix is to take the pixel X of `XStart + XPosition` and add `BorderWidth` in pixels, so the gap starts exactly at the rectangle's right edge. The comment above it should say this too.

The click test needs three channels, with `YInterval` set so the middle channel lands on Y 0 and the callout position is known. I'll select the middle channel's box, since the old code breaks on the middle channel but not on the last. After the click, the box's `BackColor` must appear above it. I'll render twice so that a clear during one render would show up in the next. A click on clearly empty space, away from every channel, must then remove the callout.

For the marker, the test needs an axis where one data unit spans many pixels, with a marker followed by a box. It should check that a few pixels right of the marker's X, on the channel line, carry `LineColor`. Under the old data-unit advance, that spot sits in an undrawn gap.